The Digifort driver does not build. This file imports ServerComponent as if it were a namespace, but it is a class in the driver's own namespace. The file should compile and reach the shared trace switch and error logger without changing its behaviour.

The file opens with `using ServerComponent;`. ServerComponent is a class in CalmeLio.HardwareInterface.Digifort.HardwareInterface, not a namespace, so that directive cannot resolve. The class holds the public static DigifortTraceSwitch and ErrorHandler, and this file probably uses them unqualified. A `using static` of the fully qualified class keeps those references short and leaves the rest of the file alone. Qualifying every use with ServerComponent would also work, but it touches many more places. `using static` needs C# 6, so the language version is worth a check.

The lock fields are declared with `Object`. Inside namespace CalmeLio, that name probably resolves to the CalmeLio.Object namespace before System.Object, which would be a "namespace used as a type" error. The `object` keyword avoids the lookup entirely, and I make the same switch in the other files that use `new Object()`. A test should confirm the driver compiles and that tracing and error logging still fire from this file.